When a comment deletion runs inside a composite edit after a step that shifts rows, such as adding empty rows, undo puts back the wrong comment text. Undo should restore exactly the comment that was on the row when the deletion ran.

Right now the delete-comments task fills `_comments` in its constructor. It reads `_cell_map.RowAt(row).Comment` for each row in `info.DeleteCommentRows` when the task is built. The old comment even says it is read at build time, not at Do. In a composite task every sub-task is built before any of them runs. If an earlier step inserts rows, the captured text belongs to whatever was at that row index before the insert. Do still clears the right row, but Undo restores stale text. I'll keep only `_comment_rows` in the constructor and read each comment in Do, just before `ClearComment`. I'll also clear `_comments` first so nothing builds up across runs. The `_processed` guard probably blocks a second Do, but the clear costs nothing. The Undo path probably needs no change, though I still want to check that it restores in the same order.

For the test, I set "first" on row 0, then run a composite of `AddEmptyRowsInfo(0, 1)` followed by `DeleteCommentsInfo` on row 1. After Do, row 1's comment should be empty. After Undo, row 0's comment should be "first" again.